Printing through the second print document (docToPrint) does not reset the page counter when a job starts. A repeat print can therefore start from a stale page count. The page number used for printed output also does not follow the current page. Every print job should start at page one and number its pages correctly.

Right now only SampleDoc.BeginPrint is wired to the handler that sets currentPrintPage back to 0. docToPrint probably runs the same page-printing logic, so a job on it keeps whatever count the previous job left behind. Inside the page routine, currentPrintPage is incremented after the early exit taken when totalRowCount is zero or less. The separate pageNumber field is never set from it, so whatever renders page numbers probably reads a stale or default value.

The smallest fix is to add docToPrint.BeginPrint to the existing Handles clause rather than write a second reset handler, so both documents share one reset. I also set pageNumber from currentPrintPage right after the increment, which keeps the two from drifting apart. I still need to check that docToPrint is declared WithEvents and that nothing else writes pageNumber. A test should print twice in a row on each document and confirm the pages come out as 1, 2, … both times.